On the twenty-point notation scale, which is the default for new wines, the note control falls through the combo-box branch that only exists for one-star. Twenty-point wines should also get a drop-down of notes, running from 0 to 20, so they can be noted like one-star wines.

Today the note editor handles WineNotationType.OneStar with a combo built by CreateCombo(0, 11). That gives the items "0" to "10", where each item's index equals its value. A note at or above cbNote.Items.Count is clamped to the top item. TwentyPoint is not tested for in that else-if, so it never gets this combo. Twenty-point is the default notation of new wines, so a new wine probably shows the wrong editor for its note, or none.

I don't want to write a separate branch for TwentyPoint. Its layout is the same, only with a higher top. So I'll add TwentyPoint to the condition and pick 21 or 11 as the item count. Because the clamp compares against Items.Count, it adapts on its own: a note above 20 is clamped to 20 on the twenty-point scale, and a note above 10 is still clamped to 10 on one-star. A test should check that a TwentyPoint wine gets 21 items and a selected note equal to its value, and that an out-of-range note is clamped to the top item.